The report grid on the admin report screen stretches every column to fill its width. When a report has many columns, or long values, the columns get squeezed and the text is cut off. Columns should size to their displayed content so the report stays readable.

Right now dgv_baocao uses DataGridViewAutoSizeColumnsMode.Fill, so the grid divides its client width among the columns whatever they hold. The grid is docked with DockStyle.Fill, so column widths depend on the window size, not on the content. With a wide report the columns shrink until values and headers are truncated. With a narrow one, short columns stretch wide for nothing. The fix is to size each column to its content and let the grid scroll horizontally when the total is wider than the control.

I'd use DisplayedCells instead of AllCells. AllCells measures every row, and that gets slow on a large report. DisplayedCells only measures the rows on screen, so it stays cheap. The catch is that a long value further down may be clipped until it scrolls into view. That tradeoff seems fine here. The setting lives in the designer code, so this one property change is all that's needed. I should still check that no code-behind resets AutoSizeColumnsMode or sets per-column Fill modes. A manual check should load a wide report and confirm headers and values are readable with a horizontal scrollbar.